The fight scene tests leave three fight rules unchecked. A rider who is knocked out should drop the item they carry, such as a beach ball. A punch should cost the player the same health in a later fight with the same rider as in the first. A fine larger than the money in the bag should empty the bag to exactly zero, not push it below zero. Any of these can break without the suite noticing, so the fight tests need to pin each one down.

Today the knock-out test starts a fight, answers until the rider is out, and checks health, the controller state and the 5-coin reward. Nothing in it gives the rider an item, so a lost drop would pass unseen. I can equip the rider the same way the route does. I call RouteScene.ExtraFactory(AdditionalItem.BeachBall).CreateItem with the rider's private additionalItemSpawnLocation, which I read through Fields.Get. After the knock-out I assert exactly one AdditionalBeachBallDrop is in the scene. Using Single rather than "any" also catches a double drop.

The losing test only checks who won, the 10-coin fine and the stun. To check that damage does not grow from fight to fight, I read FightController's private _health through a small local helper. I let one attack land unanswered, using EngineHost.RunUntil with a 10-second limit, and record the drop. Then I press Cancel to walk away and check that the controller is disabled. I start a second fight with the same rider and require the next unanswered hit to cost the same amount. If some per-fight multiplier or counter is not reset, this is where it would show, so I still need to look at how the fight setup scales damage. The rest of the fight stays as before: answer without blocking until the controller turns off, then check HasWonFight and the fine.

For the fine floor, I call Money.DeductAmountFromBag with one more than the bag's total and expect TotalAmount to be 0. If that does not hold, the deduction needs a clamp at zero, and I will check how it behaves now. The final steps stay the same: the stun wait, the return to RegularState, and NoErrors.